Two small tidy-ups are needed in the operation tests. One test calls the bench heap lookup for the same store key twice and throws the second result away. Another test's name claims every chosen format is exported when the test covers the chosen format. Both mislead readers and should read cleanly.

In the test that checks the "knee" annotation survives, the code looks up `program.Session.Bench.Heap.Find(first.StoreKey)` into `record` and then makes the identical call again without using the result. The duplicate adds nothing to the assertion. It probably slipped in while the test was being edited. I drop the bare repeat and keep the assigned lookup that feeds `AnalysisOf(record)`. I should check that `Find` has no side effect the test depends on, but the assertion only reads the annotations from `record`, so one call should be enough.

Separately, `ARunThenExportsEachChosenFormatAndItsImageIntoTheFolder` implies a loop over several formats. The name should describe the single chosen format and its image, so I rename it to `ARunThenExportsTheChosenFormatAndItsImageIntoTheFolder`. It is an xUnit `[Fact]` discovered by reflection, so nothing else should need to change for the rename, though any filter or list that names the test by its old name needs a look. Neither change alters what the tests pin down.